In the ARC4 key list, when two rows share a key ID, the other row is marked with the duplicate-ID error. The mark stays after the edited row moves to a different ID, even though nothing repeats any more. Key numbers already lose the mark in this case. Key IDs should behave the same, so users are not stuck with a false error.

On the key row, there is already a way to clear a stale duplicate mark for the key number. It only resets the ARC4KeyNumber error if the error still matches the duplicate message, so a missing-value error is left alone. There is nothing like it for ARC4KeyID. So when IsKeyIDPresent runs with a new value, the one other row that held the old ID keeps its duplicate error.

I'll add a matching clear for the key ID on the row, guarded the same way by comparing against the ARC4KeyIDDupmsg translation. In the screen's ID check, after the enumeration, I'll call it on matchingKey, but only when matchCount is 1. That is, only when exactly one other row shared the old value. With two or more left, those rows still repeat each other, so their marks should stay. In the existing test I'll set an ID that repeats the other row and assert that the other row gets the ARC4KeyID error. Then I'll set a different ID and assert the error is gone, alongside the key-number checks already there.